When an existing non-transfer cash register entry is edited and saved, the register's balance drifts. The old amount stays in the balance and the new amount is added on top. On Mono, the hidden delete grid also picks up rows that a save adds to its bound list. Editing an entry should leave the register balance reflecting only the new amount, and the hidden grid should stay empty.

In the non-transfer branch of the edit path, the code finds the KasaIslem by the id taken from lBankaid, removes that one row and saves. It never touches the owning Kasalar row's Bakiye, so the old amount stays in the balance. The transfer branch suggests the later save adds the new amount again, so every edit double-counts. The fix mirrors the transfer branch. Before removing the row, I look up the register by KasaNo, subtract Giren and add back Cikan (both treated as zero when null), and only then remove and save. I guard against a missing register rather than throwing, since an orphaned row should still be deletable. I avoid recomputing the balance from all rows, because the rest of this form keeps Bakiye incrementally.

The gridSil issue is separate. islemsil binds it to a list, and with the new-row line enabled Mono's DataGridView appears to absorb rows that a save appends to that bound list. Turning off AllowUserToAddRows stops that, and the grid is hidden and tiny anyway. A test should edit a Giren entry and a Cikan entry and check that the final balance equals the original balance plus only the new amount.